The loop in SequenceData that reads the Minigame child elements of a sequence uses vague local names: the collection is called "list" and each item "el". Anyone reading how minigame records are built from the XML, whether through the per-type data class or the generic MinigameData, has to trace back to see what those names refer to. The loop's locals should be renamed so they say what they hold. Behaviour must not change in any way, including the existing failure cases the comments describe.

Right now the constructor checks that the sequence element has an id attribute. It then calls GetElementsByTagName with XML_TAG_MINIGAME and stores the result in a local called "list". It iterates that with a SecurityElement called "el". For each element it looks for the minigame type attribute and builds a class name by adding MINIGAME_DATA_CLASS_SUFFIX. It resolves that name with Type.GetType and, when a type is found, creates it through Activator.CreateInstance, passing the element. Otherwise it falls back to new MinigameData(el). "list" and "el" say nothing about what they hold, and "el" appears in several places, which makes the branch harder to follow.

I am renaming them to minigameElements and minigameElement. These names match the tag being queried and pair with the existing minigameData local. I am not restructuring the loop, for example by pulling the type lookup into a helper or changing how the fallback works. The goal is readability with zero behaviour change. Touching the logic would also blur the edge cases the comments record: an element without attributes throws NullReferenceException, an unresolved type name leads to the generic record, a type without a public SecurityElement constructor throws MissingMethodException, and a type not derived from MinigameData yields null from "as".

All of those stay exactly as they are. The renamed locals are scoped to this method, so nothing else should need to change, though a quick search for other uses is worthwhile. Existing tests that parse sequences with typed, untyped and unresolvable minigame entries should pass unchanged. That is the check to pin down.